When API-key authentication fails, the error response has its two text fields the wrong way round. ResponseKey holds the human-readable sentence, such as "Invalid API key", and ResponseMessage holds the localization key, such as REST_API_MSG_REQUEST_AUTHENTICATION_FAILED_API_KEY_INVALID. Clients that translate on the key, or show the message to a person, get the wrong text. Every failure path of API-key authentication should return the stable key in ResponseKey and the readable sentence in ResponseMessage, as other handlers probably do.

The handler behind AuthenticateApiKeyCommandRequest builds an error AuthenticateApiKeyCommandResponse in four places: a missing key, an invalid key, a user that does not exist, and a general "Authentication failed" fallback at the end. In all four, the uppercase REST_API_MSG_REQUEST_AUTHENTICATION_FAILED… constant goes into ResponseMessage and the English sentence goes into ResponseKey. The field names show the intent: the key is the machine identifier and the message is the prose. This looks like a consistent copy-paste slip, not a deliberate choice.

The fix is to swap the two values in each of the four initializers. Result stays HandlerResponse.ResultType.Error, and the strings themselves keep their exact wording. I considered changing the consumer side instead, mapping or flipping the fields where the response is read. That would leave this handler unlike the rest of the HandlerResponse family and would spread the oddity further, so correcting it at the source is cleaner. Callers that may have worked around the swap, such as middleware that turns this response into an HTTP error body or reads ResponseKey for translation, still need a look so they do not flip the values a second time.

For the test, the existing API-key test already sends a random, unregistered key and checks that the result is not Success. It should also assert that refused.ResponseKey equals "REST_API_MSG_REQUEST_AUTHENTICATION_FAILED_API_KEY_INVALID" and that refused.ResponseMessage equals "Invalid API key". That fixes the direction of the two fields, not just the failure. The missing-key and missing-user paths could get the same kind of assertion if they are easy to reach in a test.